Buttons and labels on the sending tabs can end up off their tab page or hidden under the tab's grid, and the UI tests would not notice. The tests should fail whenever a named control is not fully visible and usable on its page.

The UI test helpers can already find a control by name, bring its tab to the front through ShowTab, and click buttons. Nothing checks layout, though. A button such as btnZwroc or btnStatusy could sit outside the page or underneath the DataGridView and the tests would still pass, because PerformClick does not care whether a user could actually see or reach the control. I want a helper that takes the form and a list of control names. For each control it shows the tab, then asserts two things: the control's Bounds lie inside the parent page's ClientRectangle, and they do not intersect the single grid on that page.

Showing the tab first matters, since a control on a hidden page may not have its real layout yet. Calling Single() makes the helper expect exactly one grid on the page. That holds for the sending tabs I target now, but a page with no grid or with two grids would throw instead of failing cleanly. The failure messages should include the control's bounds and the page or grid bounds, so a broken layout is easy to spot. The invoice and note test classes should call the helper at the start with their button names. While I'm there, they should also cover btnZwroc actually emptying the queue.